When the ball is inked, every vertex of a painted triangle ends up with the first vertex's colour plus green. The ball's per-vertex base colours get lost, and the painted triangle looks flat. Each vertex should keep its own original colour, with green added on top.

In MeshPainter, the paint loop writes Color.green plus colorOrigin[index0] into all three vertices of a hit triangle. It always indexes index0, so index1 and index2 pick up the first vertex's base colour and not their own. This is probably a copy-paste slip. The fix is to index colorOrigin by the same vertex being written. Recomputing from colorOrigin and not from the current colours keeps repeated hits from stacking green past one layer. The existing comment already says channels can exceed 1, so I leave the additive form alone.

The test needs a ball mesh whose vertices have different origin colours. That way a wrong index shows up. I set every vertex's green to 1, so a painted vertex reads above 1.5 in green while an untouched one stays at 1. The test places the ball on the ink, asserts at least three vertices are painted, and checks that each vertex equals either its own origin or green plus its own origin. Calling painter.Start() after assigning colors makes the painter capture the new origin.